When a job is converted without routes, the result has no protocol entries, so the import log ("VAULT To JSON …") is lost. Also, a partial report only handles the first selected sample. Both should work: the import log should always be kept, and every selected sample should go into the report, with the rest still shown as to follow.

Right now the converter calls jCont.SetProtData(protList) inside the block that builds and sets the route list. A conversion with setRouts: false skips that block, so full_protocoll is never filled, even though nothing about the protocol depends on routing. I'll move the call to just after that block so it always runs. A test should check that a routeless partial conversion has exactly one protocol entry whose prot_info starts with "VAULT To JSON ".

The partial-report loop over samplesSelected adds the sample detail with "T", sets the head data to partialReport and "Teilbefund", and then breaks after the first entry, removing only that key from samplesFull afterwards. Any further selected sample is silently dropped. I'll drop the break and the indexToRemove bookkeeping and remove each key from samplesFull inside the loop. I'm not sure whether samplesSelected can be the same dictionary as samplesFull or a view onto it, so I'll iterate over a ToList() snapshot. That way removing entries can't break the enumeration.

The test also needs the case where P1 is converted first with nothing parked yet. It should check that all of P1, P2 and P3 appear in full_samples, that the entries after the first two are KULT/folgt and PILZ/folgt, and that the status is partialReport.